When the selection callback is owned by a view model other than ConfirmRouteViewModel or ConfirmedRouteViewModel, such as the one for tasks closing soon, the code throws an invalid cast. That owner should be tolerated, with no route tasks collected, so selection keeps working there.

Right now, when the selection callback runs, it builds TasksList by looking at _selected.Target. If the target's type is exactly ConfirmRouteViewModel, it reads Tasks from that view model. Any other owner falls into the else branch, which casts hard to ConfirmedRouteViewModel. That is fine as long as only those two route screens set up the callback. A third owner, probably the view that lists tasks closing soon, now triggers the callback too, so the cast throws. The old comment already pointed at this risk.

I'm keeping the first check as it is and narrowing the else to an is-check for ConfirmedRouteViewModel. Any other owner then skips both branches and TasksList stays as the empty list it started as. That means no conflict checking runs against route tasks for that owner. I'll update the comment to say so. Making every owner implement a shared interface would be cleaner, but it reaches beyond this spot. A test should show that a non-route owner produces an empty list without throwing, and that both route owners still supply their Tasks.